In the invoice viewer, after choosing to show the back of the page (the conditions of sale), pressing PRINT still prints the invoice instead of the conditions. Under Mono the preview's document only goes to the preview. PRINT should print the back page that is on screen, the same way Print Back of Page does.

The style button's handler asks about payment details, sets viewtype to 6 and reruns viewform_VisibleChanged to redraw as the back page. It never sets doctype, though, so whatever reads doctype still treats the view as an invoice. The print path resets the totals and then calls PrintPreviewControl1.Document.Print(). Under Mono that document only renders into the preview, so nothing reaches the printer or PDF. I can make the print path call listForm.PrintDocument1.Print(), which is the route Print Back of Page already uses and which probably selects its content from doctype. That is why doctype has to be 6 alongside viewtype when the back page is shown. I still need to check which doctype the other view types leave behind, so that ordinary invoice printing is not affected.

The test clicks stylebut and answers No to the payment details, so payoptPrn stays 0. It then clicks printreportbut and checks that the new PDF contains "Goods remain ours until paid." It also checks that the first print still contains "View Print".